In the standby travel request view model, the method that builds the payment card assigns the new card to a local variable only to return it on the next line. It is a small readability cleanup, and the method's behaviour should not change.

Right now the method parses CardExpiration with the "MM'/'yy" format and the given culture. It then fills a PaymentCard with Number, Type (taken from SelectedCardType.EnumType cast to CardType), the expiration month and year, and ControlNumber, and stores it in paymentCard before returning it. The temporary adds nothing. It is never changed or checked between being built and being returned, so I can return the object initializer directly.

The parsing and each property assignment stay exactly as they are, so the returned card should be the same. That includes any exception thrown by ParseExact on a malformed expiration. An existing or new test that builds a card from known inputs, such as "07/29", should still get Month 7, Year 2029 and the same number, type and control code.